The error and success redirect helpers each build their cache-key ID in three steps. They declare a string, create a Guid into a temporary, and then assign its string form. That is noisy for something trivial. The same tidy-up is wanted in the other helpers that carry single-use temporaries, so the code is easier to read with no change in behaviour.

Today both the error path and Succeed declare `string ID`, store `System.Guid.NewGuid()` in a local `newID`, and then assign `newID.ToString()` to ID. The temporary is never used again, so the split adds nothing. ID is only a suffix for keys such as "ra_Succeed_Message_" + ID, which go into `Cache<string>` and `Cache<string[]>` with no sliding expiration and NotRemovable priority. I'll fold this into one initializer: `string ID = System.Guid.NewGuid().ToString();`. I'm not adding a shared helper for building the ID. Two call sites with one expression each don't justify one, and a helper would hide the key format that the readers of these cache entries probably depend on.

The same pattern shows up elsewhere, and I'll tidy those too. The URL transmit configuration getter assigns a cast to a local only to return it, and the trackback RDF builder puts its string in `Html` just to return it. Both become direct returns. The output has to stay identical, including the encoding of Title with "--" escaped. For tests, I'd check that each helper still writes all its cache entries under keys that share one GUID suffix, and that the trackback output is unchanged for the same input.